Three problems in the main window. When only the emergency insert player is playing, the application does not count that as a running play program, so changing the render mode gives no warning that playback must restart. Starting to close the window and then cancelling at the save prompt leaves the play-info refresh and window-front timers stopped for the rest of the session. In the play settings dialog, render-mode and sync-play choices are not reliably written to the saved configuration, while the other options are. All three should behave correctly.

The check that decides whether anything is in play returns true for the emergency player only when `curEditor.EmergencyPlayer.PlayState` equals `EmergencyPlayState.Play`. The state a running emergency player reports is probably `Playing`, and `Play` is probably not a resting state at all, so this branch likely never fires. Callers such as the render-mode confirmation then treat an active emergency insert as idle. Comparing against `EmergencyPlayState.Playing` fixes the check. I still need to confirm the enum's members and whether any other state, such as paused, should count.

In the closing handler, `timer_UpdateSignPlayInfo`, `timer_UpdateMiniPlayInfo` and `timer_WindowFront` are disabled first, before the `!_bExitWithoutSave && _bFileCanEdit` block. That block is where the user is probably asked to save and can still cancel the close. After a cancel the window stays open with its timers stopped. I could restart the timers on the cancel path, but then I would have to know which were running beforehand. It is simpler to stop them only after that block, where the close can no longer be cancelled, and keep the note about making "restart computer" work. They are still stopped before `DisposeResource` and `Close`, so quick shutdown still works.

In the settings handler, `SysConfig.SaveInfo()` runs right after the four simple options (`IsPreventVideoStuck`, `ValidLogDays`, `IsAdvancedMode`, `IsSmoothing`) are copied. That happens before the code sets `IsNormalRender`, which may need a confirmation, and `IsSyncPlayMedia`. Those later values therefore are not saved by this call. Rather than add a second save, I will make one save after the sync assignment and before `UpdatePlayerProperty`, and update the comments to match. When the user declines the render change, `IsNormalRender` keeps its old value and the four options still apply and are saved. The `bRestart` path needs a look to make sure nothing between the render decision and the new save exits or reloads `sysData`, or the save could be skipped or overwritten.

Tests should check four things. First, the in-play check returns true when only the emergency player is in its playing state. Second, cancelling at the close prompt leaves all three timers enabled, and a confirmed close disables them. Third, after OK in the settings dialog, the saved configuration holds the new render and sync values along with the four simple options. Fourth, declining the render confirmation saves the old render value and the new simple options.